The scene-building code creates three dialogs the same way: the file dialog prefab, the progress dialog and the module dialog. Each copies the same block of setup, which gives a root with a widget and an open-scale tween that starts from zero, plus a clickable background with a texture, button and collider. Each dialog then looks its background button up again afterwards. The copies can drift apart, and any new dialog would need the block pasted again. I want one shared way to build that dialog skeleton. The scene objects it produces must stay exactly the same.

Today FileDialogPrefab and the scene setup each build a dialog root by hand. The steps are always the same. They call Obj with a name and parent, then Add<UIWidget>. They add a TweenScale whose from is Vector3.zero, so the dialog scales open. They create a child background object carrying UITexture, UIButton and BoxCollider. That sequence appears three times. The only differences are the root name, the parent (prefabs for the file dialog, null for the progress and module dialogs) and the background name ("Background", "Progress_background", "Module_background"). Afterwards, each dialog component's initializer sets mBackgroud by calling GetComponent<UIButton>() on the background object the code just built.

That repetition is the whole problem. Nothing is broken yet, but three hand-kept copies of the same hierarchy invite drift. If one dialog gains a component the others lack, the scene quietly diverges. The GetComponent lookups also fetch a UIButton that Add<UIButton> already returned, which is wasteful and slightly fragile.

I'll pull the sequence into a private static helper next to the other builders like Obj, Add and MainCamera. It takes the dialog name, the parent and the background name. It returns the root GameObject, because callers still hang scroll views, spinners, labels and buttons off it. It also needs to hand back the background's UIButton. I'll do that with an out parameter, since the root is the natural return value and the button is the one thing every caller wires into mBackgroud. Returning a tuple or a small struct would also work. An out parameter keeps each call site to one line and reads well with C# inline out declarations. Returning the background GameObject instead would just keep the GetComponent calls around, which defeats part of the point. No caller needs the background GameObject itself, so I won't expose it.

The order in which components are added has to stay exactly as it is. That means the UIWidget and TweenScale go on the root first, then the background child gets UITexture, then UIButton, then BoxCollider. Other builders or tests may depend on child order. Scroll_view, the spinner and the cancel buttons must still be created after the background so sibling order is unchanged, and they will be, because callers add them after the helper returns. The null parent for the progress and module dialogs must pass straight through to Obj.

At the call sites, the three blocks collapse into single calls. In the UIOpenFileDialog, UILoadingProgress and UIModuleDialog initializers, mBackgroud is assigned the returned button directly. The other fields, such as mCancel, the grid, the scroll bar, the label, onShow and onCancel, stay as they are. The file dialog's local changes type from GameObject to UIButton but keeps its name, background. That is fine because it is only used in the mBackgroud assignment. The inline out-variable syntax needs C# 7, so I should probably confirm the project's language level before relying on it.

A test should check that each dialog's hierarchy matches the previous one. The root should be named correctly, with UIWidget and a TweenScale starting at Vector3.zero. It should have a child with the expected background name carrying UITexture, UIButton and BoxCollider. Each dialog component's mBackgroud should be the very UIButton on that child, not null and not some other button.